In the headshot handler for the terrace enemy, the loop that wakes up citizens uses the cryptic names `tg` and `gm`, and the same names appear in the sibling terrace and hostage scripts. Rename them to descriptive names so the intent is readable, without changing any behaviour.

In `terracehead.OnCollisionEnter`, when a "playerbullet" hits, the code finds every object tagged "citizen" and plays its Animation and enables its `Wander_Girl`. It keeps the array in `tg` and the loop variable in `gm`. Those names say nothing about what the loop touches. The same pair shows up in `terrace` for citizens and "terraceguy" objects, and in `terroristhostage` for "madguy" objects. I'll rename to `citizens`/`citizen` here and use matching plural/singular names in the sibling scripts. That way each variable names the tag it was found by.

This is a pure rename, so nothing else should move. The tag lookups, the component calls and the headshot text stay as they are. Unlike `terrace`, this loop has no null check on destroyed entries. I'm leaving that as it is, because this work is about naming only. No new test is needed; the scene should behave exactly as before when played through a headshot.